The glow script is hard to read. Its halo field has a single-letter name, and the coroutine that toggles the halo on and off every second is called Taken, which says nothing about what it does. The flickering light script has the same problem with a coroutine named Test. I want names that describe the behaviour so the scripts are easier to follow, and nothing about how they run should change.

Right now GlowScript keeps the halo in a Behaviour field named h. Start looks the halo up with GetComponent("Halo") and starts a coroutine called Taken. That coroutine loops forever, enabling the halo, waiting one second, disabling it, and waiting one second again. Calling it Taken suggests a pickup or ownership event, which is misleading, since all it does is make the halo blink. I'll rename the field to halo and the coroutine to Blink. Start refers to both, so those references have to be updated along with the field reads inside the loop. The string lookup, the cast, the debug messages and the one-second waits all stay exactly as they are.

FlickeringScript has the same naming issue, so I'll rename its Test coroutine to Flicker and update its StartCoroutine call in the same pass. Both coroutines are started by method reference and not by string name, so the compiler will catch any call site I miss. The field and both coroutines are private, so other scripts cannot refer to h or to the old method names. No test is really needed for this. A quick play-mode check should show the halo still toggling every second and the light still flickering.